The analytics controller reports the wrong game version, or none, whenever its Start runs before the game controller has set itself up. Analytics should always get the game's build version, whichever of the two starts first. This keeps version tracking reliable.

Today GameController assigns its static instance in Start. AnalyticsController reads the game's version in its own Start. When analytics starts first, there is probably no instance yet, so bundleVersion on the GoogleAnalyticsV4 component ends up empty or stale. Unity makes no promise about the order of Start calls between components, so this depends on scene order. The fix is to assign instance in Awake, because every Awake runs before any Start. Start keeps the rest of its work, including the DelayedStart coroutine. I prefer this to adding another delay or a coroutine in analytics. The comment about the half-second wait still fits, since it concerns other controllers.

The test resets the World and creates the Analytics object before the Game object, which is the order that fails today. It enables analytics, sets buildVersion to 2.5, gives the game a version Text, and runs one 0.1 frame. It then asserts that ga.bundleVersion equals buildVersion.ToString(). I still need to check that AnalyticsController reads the version through GameController.GetInstance().